The issuer report sheet misbehaves on some nomenclature data. Rows that lack an id or an order, or that carry an unknown report type, end up in the sheet or break it. The unit row (code 105) shows its raw name instead of a proper caption. The items are also never actually ordered by report type. The sheet should show only valid rows, in report-type order, with the unit row under its own caption.

Today `Process` passes the incoming nomenclature list straight to `Nomenclature.FindLinks` and keeps the result as `_listNomenclature`. Every row goes in, including rows with a null `Id` or `Order` and rows whose `ReportType` is outside `EIssuerReport`. `FindLinks` probably links items by id and order, so such rows either break it or leave orphans that later show up as stray rows, like a "Row without an id" caption. I will filter these rows out before linking, so that no later section lookup sees them. A null input list should give a null `_listNomenclature` rather than reach `FindLinks`; the sort method already returns early on null or empty. The root sort calls `listNomenclature.OrderBy(c => c.ReportType)` and throws the result away, so it does nothing. I will sort the list in place with `Sort` and a `ReportType.CompareTo` comparison. `List.Sort` is not stable, so items that share a report type may change their relative order. That still needs a look if their order matters within a section.

For the title, items with code "105" take the "indicator_105" entry from the sheet's dictionary, requested in Russian. Every other item keeps `item.Name`, and codes 103 and 106 stay skipped. A test should load real nomenclature and reports and check three things: "Row without an id" never appears, "Unit" never appears, and the translated indicator_105 caption does appear.